Modal dialogs opened from the bus navigator's context menus are never disposed once they close. A form shown with ShowDialog is only hidden when closed, so its window handle and resources stay alive until finalization. Each dialog should be released once the user closes it.

In this file, two modal forms are created as plain locals and then shown with ShowDialog. One is the FlexRayFilterSettingDialog in add mode, which is shown only when showGui is true. The other is the MonitorConfigureMonitoringSettings dialog, whose DialogResult the code reads afterwards. Modal forms are not disposed automatically when they close, so every context-menu action leaks a form until the GC finalizes it. I plan to use C# 8 using declarations rather than using blocks. They dispose at the end of the enclosing scope, and for the monitoring settings dialog that comes after the result is read. They also need no re-indentation. The FlexRay dialog is created and must be disposed even when showGui is false and it never appears.

The sibling context menu providers construct the same dialogs (CANLogging, ReplayDialog, FilterSettingDialog, the FlexRay edit dialog) and need the same treatment. Where a dialog is created inline with new...ShowDialog(), I first assign it to a variable. Where the variable is assigned in branches, I wrap only the ShowDialog call in using (filterSetting). I probably need to confirm the project's language version allows using declarations. A test should confirm the dialogs are disposed after they close and that the dialog results still drive the follow-up logic.